When an SoRasterImageIO wrapper is disposed or finalized, the native object it owns is never freed, because the static delete delegate passed on for that is null. The native object leaks. Owned native instances should be deleted properly when the wrapper is disposed.

Today SoRasterImageIO declares its static deleteDelegate as null. I expect that DisposeInternal passes this field along when it schedules the native delete. A null delegate means no native destructor ever runs, so instances that the wrapper created and owns leak. Several sibling wrappers have the same null field, among them SoRasterImageRW, SoOutput, SoByteStream, SoDetail, SoInputParameters and SoChildList, and they get the same fix.

I'll initialize the field with a private static DeleteNative method. It casts the IntPtr to the native SoRasterImageIO pointer and calls Module1.SoRasterImageIO_delete. The static field keeps the delegate rooted for the whole process lifetime, so it can't be collected while deletes are still pending. I want to confirm that Module1 exposes SoRasterImageIO_delete. I also want to check that DisposeInternal only schedules a delete for objects this wrapper owns, so borrowed handles are never freed. A test should create and dispose an instance and check that the native delete runs exactly once. Wrapping a non-owned handle and disposing it should not delete it.